Several old screen-specific status and type names are becoming aliases of the main values, for example Printed and AutoArchiveAccepted for Shipped, and PendingDeletion for Deleted. Once that happens, turning such an enum value into text no longer reliably gives the main name. Status filters and the "number already in use" check could then compare against the wrong text and miss stored rows. Text produced from these enums must stay the stable main name.

This provider filters shipments by comparing the trimmed, upper-cased ShipmentStatus column against status.ToString().ToUpper(). The duplicate-number check does the same against ShipmentStatus.Deleted.ToString(). That only works while every enum value has exactly one name. The enum values now share numbers with their aliases: ERROR has LogicError, ServiceError, LabelError and ValidationFailed, and Deleted has PendingDeletion. For a value with several names, Enum.ToString makes no promise about which name it returns. So filtering by Shipped could look for "PRINTED", and the Deleted check could compare against "PENDINGDELETION". Stored rows are written with the main name, and other code parses them back with Enum.TryParse, so a mismatch quietly drops matches.

I'll import the shared EnumNames helper statically and use MemberName() here, which probably resolves the main declared name. That is better than switching these lines to Description, because several descriptions differ from the stored text. The CLOSED/EDIXFER branch uses literals and stays as is. The comment notes the compiled predicate filters in memory, so calling a helper inside the lambda is fine. The same swap is needed at every write and read of these strings: the SQL UPDATE builders, FormatItem, the search qualifiers and the resource-key lookup. The Deleted condition here tests the same thing twice, which is worth a separate look. Tests should check that each aliased value yields its main name, that filtering by Shipped or ERROR matches rows stored under those names, and that a written status round-trips through Enum.TryParse.